The filling amount (DolumMiktari) should only be updated from frames that are exactly 14 bytes long. Today, longer 15- or 16-byte frames also overwrite it. For any other length, the amount shown for the nozzle should keep its earlier value.

Right now the parser reads bytes 6 to 9 as the amount whenever value.Count is 14 or more. The comment there assumes a 15- or 16-byte frame is just a 14-byte one whose CRC byte got escaped with 0x10. That assumption is what worries me. If a longer frame is a different message, or its escaping lands somewhere other than the CRC, bytes 6 to 9 are probably not the amount, and we silently overwrite DolumMiktari with a wrong number. I'll tighten the check to exactly 14 and rewrite the comment so it no longer promises that escaped frames are handled.

The conversion itself stays as it is. It builds "0123.4" from the bytes and reads it with InvariantCulture, so it does not depend on the thread culture. That matters because the tests now run under tr-TR. A test should show that a 14-byte frame with 0,12,3,4 gives 123.4 under tr-TR, and that a 15-byte frame leaves the earlier amount unchanged.